The slot and container logic in Item compares raw integers such as 4, 0, 1 and 3. Readers have to guess which panel or slot state each number means. I want these checks written in terms of the named panels and slot states, with behaviour unchanged, so the inventory code is readable and harder to break.

GetSlotState in Item treats container 4 specially, where a slotState of 1 reads as 0. It also treats container 0 specially, where a state of 3 reads as 0. The comment only repeats those numbers. The project already has InventoryPanels and SlotStates enums: InventoryManager passes (int)InventoryPanels.Crafting to CreateSlotsAndItems. So I'll use InventoryPanels.Trading and InventoryPanels.Inventory for the containers, and SlotStates.Active, Lock and Empty for the states, casting to int because the field and parameters stay ints. Turning slotState into an enum type would touch too many callers, so I'm not doing that.

The risk is a wrong mapping. I need to check that Trading is 4, Inventory is 0, Active is 1, Lock is 3 and Empty is 0 in the enum definitions. I'll rewrite the doc comment in the same named terms. While I'm here, the temporary newicon in the icon setter can be inlined. The same cleanup belongs in InventorySlotController and InventoryManager. A test should cover each branch of GetSlotState: each enum container with each relevant state, plus the fall-through container, and the results must match the old numeric ones.